The API clients build their HTTP requests through two different helpers. Some go through RequestFactory, with methods such as SetupUserSyncRequest and SetupGenericRequest, and the Oblania.Sync code goes through UserAgent with GetApiRequestAll and GetApiRequestNoToken. The same kinds of request end up with different names in different places. I want one request builder with consistent names used everywhere, including the content client, so that request construction lives in one place.

In the content client, the fetch path asks RequestFactory.SetupUserSyncRequest for a token-and-since GET when the client holds user content. Otherwise it asks SetupGenericRequest for a plain GET on the public route. The merge path always uses SetupUserSyncRequest with POST. Elsewhere, UserAgent in Oblania.Sync builds the same shapes under other names. I am unifying on UserAgent with names that describe what each request carries: CreateTokenSyncRequest, CreateRequest, CreateTokenRequest, CreateSyncRequest, CreateReleaseRequest and CreateRawRequest. Keeping RequestFactory as the surviving builder would also remove the duplication, but the sync code already centres on UserAgent, so that one stays. This file needs the Oblania.Sync import. It also needs an alias that pins Endpoint to Oblania.Sync.Endpoint, probably because the new import could make that name ambiguous.

Behaviour must not change. Public content still ignores since and fetches the whole list. Merge still goes through the user route and token, and the "content" parameter is still the serialized JSON. The other clients (syncable, status, desktop info, release) and the Oblania.Sync callers have to be switched at the same time, and any remaining RequestFactory users still need a check. A test should confirm that each builder gives the same method, resource, token and since parameters as before, and that the public fetch carries no token.